The test for the Normal-to-nDo conversion fails whenever the history step's wording is adjusted, because it demands the exact "Normal to nDo2 Normal" label. It should still confirm the script opens with a suspended-history wrapper, without depending on the full label text.

The test runs NormalToNDO and OverlayNormal against a fake Photoshop and collects each call's Script. For the first script it asserts a prefix that spells out the whole history name, "Normal to nDo2 Normal", and the opening quote of the next argument. That ties the test to wording the test has no interest in. The label probably lives in a script resource rather than C# code, so it can change without any code change, and the test then breaks for no real reason.

I'm relaxing only that assertion, so it checks for the documents-length guard, the suspendHistory call and a name starting with "Normal to ". That still shows the conversion is wrapped as one undoable step. The CreateScaler checks and the OverlayNormal assertions stay as they are. I'm keeping the "Normal to " fragment because it stops a wrong script from matching while allowing the suffix to vary.